The effect and point-label helpers in the CellManager partial classes take parameters with meaningless names such as num, n and i. One helper is also misspelled as PointCreateNotFragmets. A reader cannot tell which argument is the score value, which is the combo count, and which integer chooses the slash direction without tracing every caller. I want these names to say what the values mean, and I want the misspelled method name fixed across every partial file that calls it. This is purely for readability, and runtime behaviour must not change at all.

In this file, SlashEffect(int num, GameObject cellObject) switches on num to pick how the slash effect is oriented. PointCreate and the misspelled PointCreateNotFragmets both take (int n, Cell cell, bool combo, int i, int color). In those two, n is written into the label text as the point value and i goes in front of " COMBO!!". Nothing in the signatures tells a reader any of this. The same vague num shows up in the other partial files too: in SlashGenerate, SlashDummyGenerate, RingGenerate and RingDummyGenerate, and in the local that picks a random slash type from 1 to 3 and stores it in cell.Block.slash.

My plan is to rename by meaning. The slash selector becomes slashType. The first argument of the point helpers becomes point and the fourth becomes comboCount. The method name becomes PointCreateNotFragments. In the sibling files I also rename the ShootingStar loop bound to starCount. In the random-target loop, num1 and num2 become y and x, because they index Map[y, x] and are passed to NextBreak in that same order. I'm sticking to renames only. Reordering the parameters or bundling them into a struct would touch every call site and carry more risk than this cleanup needs. C# binds positional arguments by position, so changing parameter names breaks no caller unless someone uses named arguments, and I still need to grep for named arguments to confirm that.

The method rename is the part that can break the build. Every call to PointCreateNotFragmets, including the ones in the other partial files, has to change at once, or the project won't compile. Because the class is partial, I'll search the whole project and not just this file. RingGenerate and RingDummyGenerate also get slashType. That name is a little odd for ring functions, but it matches how callers seem to use the value and keeps the naming consistent.

No logic changes. Every switch, label string, and the call to skillManager.GaugePlus(this.FragmentPoint) stays exactly as it is. The check is that the project compiles cleanly with no leftover references to the old name. A playtest should then show the same point labels, combo text such as "3 COMBO!!", and the same slash orientations as before.